ShowCapScan should open a saved capillary scan file on its own and fill the position table from it. Today the window finds peaks with its own hard-coded search value, so its positions can differ from what the scan's settings would give.

Right now the window calls MyCapillaries.GetCapillaryPositions with a literal 2000000 and MyCapillaries.CapScanFactor. It then adds the capillary offset when that is requested. The literal belongs to the window, not to the scan. A scan recorded with other settings is therefore evaluated differently here than its own parameters would suggest. The fix is to call the parameterless GetCapillaryPositions and let the Capillaries object use its own stored values. Probably those include CapScanFactor, and perhaps something drawn from CapDistance in place of the 2000000. Copying more of the constants into the window would be the wrong direction.

Loading a standalone file also needs a way into the record. Capillaries.Load checks the "CAPILLARIESSCAN" marker, throws InvalidDataException when it is missing, and then reads fields through the same ReadFromXL method that the project load uses. That keeps the field order tied to WriteToXL. CapOffset and UseCapOffset become public so the offset step in the window can read them. I still need to check that the offset code uses them. A test should write a synthetic scan with known peaks. It should check that First, Last, the trace count, the offset and the id come back unchanged, and that each position lands within a small tolerance of its peak. It should also check that a file with a different marker, such as an experiment record, is rejected.